When the party reaches a field floor's exit, the server moves the field to its next floor and also grants that cleared floor's reward, which is one of three boxes configured for the field. The client does not surface this. The next floor loads, but the player never sees the reward, and the test for this flow only checks the floor change. The reward should be credited to the inventory, shown in the floor-reward popup with its box opening, and the popup should close once the next floor has loaded. That way players can see what clearing a floor earned them.

Right now the exit test walks to the exit and waits until `VFieldManager.Instance.CurrentFieldIndex()` is no longer 1. Then it waits for index 2 and the `Respawn` object's `loadingDone`. The 1309 MOVE response probably already carries the cleared floor's reward, but the client only acts on the floor change. So nothing reaches the item, material or equip managers, and no popup opens. I need to handle that reward on the MOVE path. It should go into the inventory and open `Popup_FloorReward`. After that comes the box-open step, and the next floor loads underneath. The popup stays open until it is dismissed or closes itself on the new floor.

For the test, I can't know in advance which box the server picks. For field 400001 the T_Field_Info row lists ITEM_BOX_SC_ZONE_1, EQUIP_BOX_LV_1 and MATERIAL_BOX_SC_1. So I'll build a set of every asset ID those three box groups can yield, drawn from `item_Box`, `item_Equip_Box` and `item_Material_Box` in `AssetManager`. Then I count what the player holds across all three managers. Items and materials count by `m_count`, and equips count as bag entries. Counting a delta is sturdier than asserting one specific ID, because the draw is random. It also covers a reward that stacks onto an existing item. No monster drops these boxes, so battles on the way to the exit can't bump the count by accident. That is why the baseline is taken before walking and compared right after the popup opens.

The edge cases sit in the ordering. The inventory should already be updated by the time the popup is open, so the test asserts exactly one more item at that moment. The `set_reward` element must become active, which means the box has opened. The next floor still has to finish loading within the same 20 seconds as before. Finally the popup must close once the new floor is in place, so it doesn't linger over gameplay.

Beyond the handler, this likely needs a `Popup_FloorReward` GUI set, or a check that its wiring and `set_reward` child exist. The reward has to be applied to all three managers depending on the box type. The test name changes to say that the floor's reward is part of the contract.